Saving the solution list writes labels, comments, server names, config paths, hostnames, and solution names and types into the XML as raw text. A value containing "&" or "<", such as a label like "R&D <test>", therefore produces XML that fails to load again. The list's XML output should keep such values intact and reload them, just as a single solution's definition already does.

The list's ToXml builds its XML by string concatenation. Each solution's name and type go between single quotes, and label, comment, servername, configpath and every non-empty hostname go in as element text, all appended verbatim. Any "&" or "<" in those values makes LoadXml reject the document. CAdxSolution.ToXmlDef already has an Escape helper that replaces "&" with "&amp;" and "<" with "&lt;", and the single-solution round trip relies on it. The lowest-friction fix is to make that helper internal and call it for every value here. Writing a second escaper, or rebuilding the list output through an XmlDocument, would only let the two outputs drift apart.

Escape covers only "&" and "<". Since name and type sit inside single-quoted attributes, an apostrophe in them still breaks loading. I'll reword the comment to describe the current behaviour accurately rather than widen the escaping in this step. Escape returns null for null input, and concatenation turns that into an empty string, so missing values keep their current output. The hostnames Count check and the empty-host skip stay as they are. The test should add a solution labelled "R&D <test>" to a CAdxSolutionList, round-trip the list through ToXml and the constructor, and assert that the label comes back unchanged.